When an SNMP manager sets the northbound agent's sysName, sysLocation or sysContact through the agent, the new value never reaches the stored agent settings. Later reads of the agent still return the old values. These external sets should persist, just like edits made from the UI.

Today the agent-change callback, OnAgentChange, receives the varbinds that were set on the agent's MIB and does nothing with them. A manager can therefore write sysContact over SNMP and see it in the MIB, but SnmpAgentManager keeps its old copy, and GetSnmpAgent reports the stale value. My plan is to read the current agent from SnmpAgentManager and copy it. I then apply any varbind whose OID is sysName (1.3.6.1.2.1.1.5.0), sysLocation (1.3.6.1.2.1.1.6.0) or sysContact (1.3.6.1.2.1.1.4.0) and ignore other OIDs. I call UpdateSnmpAgent only when something actually differs. Without that guard, the update could probably push values back into the MIB, fire the callback again, and loop.

For the test, I log in and touch GetSnmpAgent so the agent is running. I send an SNMP_SET for sysContact through the proxy port, then wait until GetSnmpAgent().SysContact reads "Night desk". The change is applied asynchronously, so the test has to poll with WaitFor rather than assert immediately.